In the property panel view, the local that holds an object's properties is called `array`. The name says nothing about what it holds, and that slows down anyone reading the grouping and filtering logic. Rename it to say what it contains. Behaviour must stay exactly the same.

When the cursor moves, this view clears `_propertyBar` and returns if there is no current object. Otherwise it calls `currentObject.getProperties()` and stores the result in a local named `array`. It returns early when that result is empty, so the extra panel is not appended. It then drops properties whose `IsVisible` is not true, groups the rest by `Category`, and orders the groups by key with the default comparer. The only issue is the name `array`. It describes the container type, not the contents. I'm renaming it to `properties`, which matches `getProperties()` and the `IProperty[]` type.

This is a pure rename of a method-local variable. The null check, the empty-array return, the visibility filter and the ordering all stay as they are. The only other places to update are the `Length` check and the query's `from` clause. I'd probably not add a new test for this. Existing coverage of the empty-properties path and the hidden-category path should keep passing unchanged.